In the payroll rubrics report, the individual PLR mode filters the wrong rows. Credit entries whose calculation base is 6 on either the company or the employee setup still appear whenever the other side differs. Debit entries are kept when only one side has a non-zero IRRF-on-PLR flag, when both sides must be non-zero. The query also labels the columns backwards: the calculation-base aliases carry the IRRF-on-PLR values and the reverse. The report should exclude these rows and return each value under its own name, so the PLR totals are right.

The calculation script has two problems. In the selection built by ScriptSqlCalculo, the aliases are crossed. BaseCalculoEmpresa and BaseCalculoFuncionario read VerbaIrrfPlr_PDEmp and VerbaIrrfPlr_PDFunc. VerbaIrrfPlrEmpresa and VerbaIrrfPlrFuncionario read BaseCalculo_PDEmp and BaseCalculo_PDFunc. Anything that maps results by alias gets the wrong field. The fix is to point each alias at its matching column and change nothing else in the select list.

The second problem is the plrIndividual filters appended to SqlCredito and SqlDebito. The credit filter is "BaseCalculo_PDEmp <> 6 OR BaseCalculo_PDFunc <> 6", so a rubric is dropped only when both sides are 6. The intent is to drop it when either side is 6. The debit filter, "VerbaIrrfPlr_PDEmp <> 0 OR VerbaIrrfPlr_PDFunc <> 0", keeps a row when only one side is non-zero, but a zero on either side should exclude it. Both conditions need their logic inverted.

I could apply De Morgan and swap OR for AND, but these columns come from the company and employee rubric tables. If either side can be missing, NULL comparisons would silently drop rows that have no configuration on one side. So I express each rule as a CASE that yields 1 when the exclusion condition holds and 0 otherwise, and keep rows where the result is 0. With that form, a NULL on one side makes its equality unknown, so it does not by itself trigger exclusion. A 6 (or a 0) on the other side still does. Whether those sides can be NULL depends on how ProvDescEmp and ProvDescFunc are joined below this point, which I still need to check.

Outside plrIndividual mode, the base SQL and the credit/debit split by CredDeb_PDC stay as they are. Tests should check several cases in individual PLR mode. A credit with base 6 on only the company side, or only the employee side, is excluded, and one with no 6 on either side is kept. A debit with a zero flag on either side is excluded, and one with both flags non-zero is kept. A row with one side NULL should behave as described above. Each of the four aliased columns must return the value of its own source column.